The shipments screen opens its database connections using a server address, user and password written directly into the code, in three places: loading the recent shipments list, loading one shipment's details and volume rows, and voiding a shipment. Pointing it at another server or changing credentials means editing and rebuilding. The connection for the online international database should come from the program's configuration, like the other central databases already do, so that each deployment can set it without code changes.

Right now GetData, the row-detail handler and the void handler each call eDAL.MySqlHelper.GetConnection with their own literal connection string. That string names the elrolia_int database with a root login. The three copies are not even identical: the one in GetData ends with a semicolon and the other two do not. That alone shows how easily they drift. In the same pass the reporting helpers and GetConnectionDbServer get the same treatment, and GlobalVariables gains entries read through ConfigurationManager.ConnectionStrings.

Those helpers hard-code a different server than this screen does. So this screen should use its own configured entry, IntlOnlineServerconnString, rather than share IntlServerconnString. I considered folding everything into one setting, but that would silently repoint one set of callers at the other server. A separate key keeps the current split between the two and just moves it into configuration. I'll replace all three literals with the same GlobalVariables field, so the screen reads one setting consistently.

The main edge case is a missing config entry. The field uses ?.ConnectionString, so if IntlOnlineServerconnString is absent the value is null. Every call here would then fail at connect time instead of reaching the old server. The app config for each deployment therefore needs that connectionStrings entry added, with the value that was hard-coded before, and the installer or sample config probably needs updating too. The void handler's SQL, written with dbo. and [S.no], looks like SQL Server syntax running against MySQL, which is unclear. I'm leaving it untouched here. A test should check that GlobalVariables.IntlOnlineServerconnString is read from the matching config key. It should also check that loading the list and the detail view still works with the configured value in place.